The C_Font bold, italic, underline and strikeout flags are turned into a FontStyle in two separate places: the canvas font lookup and the font-handle creation in AL4Form. Both should share one mapping, so canvas text and created fonts cannot drift apart.

Today Font_of in the canvas code builds a FontStyle inline from F_Bold, F_Italic, F_Underline and F_Strikeout, and uses it both for the Font and for the cache key. Do_Create_font in AL4Form repeats the same mapping with a series of if statements. The two agree now, but nothing keeps them in step. I will add one internal helper in AL4Form next to the font-handle code, call it from both places, and keep the canvas cache key built from the same style value. That key still casts the style to int.

Do_Create_font currently uses an "as" cast and falls back to Regular when the object is not a C_Font. With a direct cast that guard goes away, so I still need to check that every caller passes a C_Font. A test should check that each flag, and combinations of flags, give the same FontStyle through both paths.